Several methods in this data-access class use local variable names that misdescribe what they hold, which makes the code harder to read and review. A variable named like a data table holds a string output dictionary. A flag named after employee codes actually means "case type exists". A list of category mappings is called zone masters. A complaint header is held in a variable called CaseType. There are also leftover names such as param1a and a truncated ZoneIdLis. I want these locals renamed so each name matches its contents, with no change in behaviour.

This is a naming cleanup, and every rename stays local to its method. In the two complaint insert/update methods, the result of uow.ExecuteSqlForStringReturn is stored in a variable called DT and then indexed with "@COMPLAINTNO". Indexing by a parameter name suggests a keyed collection of output values, probably a dictionary of strings, not a DataTable, so DT misleads a reader. I rename it outputValue. The long parameter lists, the stored procedure text and the returned key stay exactly as they are.

The case-type existence check queries CM_CASETYPE by name, approval days and plant, and sets isempCode to true when a row is found. That name looks copied from an employee-code check. The method answers whether a matching case type exists, so isExist describes it better. The true/false logic is unchanged.

GetCategoryMappingByCaseTypeId builds a List<CaseType_CategoryMappingMaster> called caseZoneMasters, probably copied from the zone version just above it. I rename it caseCategoryMasters. The using block stays empty and the method still returns an empty list. That looks unfinished, but filling it in is a separate job, and I am not changing behaviour here.

In the zone filtering method, ZoneIdLis holds the parsed integers from the comma-split ZoneIds string. I rename it zoneIds in camel case, which leaves its Contains check inside the LINQ Where and the loop that builds result unchanged. Since the method parameter is ZoneIds in Pascal case, the local zoneIds differs only by case. C# is case-sensitive, so this compiles and the parameter is not shadowed, but I need to make sure every use of the local is renamed and none of them accidentally becomes the string parameter. Within the method, the split result is already a separate zoneIdsList, so all three names stay distinct.

The method that clears ATTACHEDDOCUMENT fetches a COMPLAINT_HDR by COMPLAINTID but names it CaseType, which also collides visually with the case-type entity used elsewhere. I rename it complaint. In the delete-relation method, param1a becomes param2 to match the numbering used in the rest of the file. The SqlParameter name "@REVISION" and the SQL string stay the same, so only the C# identifier changes and the procedure call is untouched.

Other names such as the UOW/uow casing and the parameter names are left alone. Renaming method parameters could affect callers that use named arguments, and keeping the scope to locals means no other file needs to change. Behaviour should be identical, so the main check is that the project builds. Any existing tests around complaint insert/update returning the complaint number, the case-type existence check, and the zone ID filtering should pass unchanged. If a test is added, it should confirm that the zone filter still returns only the IDs not already mapped under another revision, since that is where the renamed variable is used most.